The buy-side balance check treats a buy exactly like a sell: it checks the wrong currency and hands back an available amount that means nothing for a buy. A buy should be checked against the quote currency it is paid in, fee included. The available amount reported back should be the volume that balance can actually buy.

Right now BalanceIsEnoughToBuy just forwards to BalanceIsEnoughToSell with the same arguments. Selling spends the base asset, but buying spends the quote currency, so the check probably looks at the wrong balance. It ignores pPrice and the buy-side fee, and pAvailable comes back in whatever units the sell path uses. Callers that size a buy order from pAvailable would then compute nonsense.

The class already has the buy-side helpers, so I build the check from those instead of reshaping the sell method. GetSymbolToBuy gives the currency to spend. GetVolumeToBuyWithFee(pNeededVolume) times pPrice gives the cost to compare in BalanceIsEnough. Afterwards I convert pAvailable back by dividing by pPrice and passing the result through GetVolumeToBuyWithoutFee, so callers get a buyable volume. A zero pPrice would divide by zero and needs a look at the callers. A test should assert the quote currency is checked, the fee is included in the cost, and pAvailable comes back as fee-adjusted volume, not as quote currency.